The database helper that loads projects, regions, devices, factors and unhandled warnings, runs ad-hoc commands, tests the connection and purges old history rows opens a fresh MySQL connection and reader on every call. Nothing guarantees they get released, especially when a query throws. In a monitoring app that polls and writes all day, that can exhaust the connection pool and block later queries. The purge routine also appends status messages to the shared error list from a background thread without coordinating with other users of that list. Resources should always be released, and those messages should be added safely.

Each method in this helper builds a new MySqlConnection from MainWindow.connetStr inside a try block, opens it and runs a MySqlCommand. The loaders for project, region, device, factor and warning also read through a MySqlDataReader into the matching MainWindow list. The connection and reader are plain locals. If ExecuteReader, a Read or a field conversion throws, the catch runs and the objects are left for the garbage collector to finalize. Until that happens, the physical connection stays checked out of the pool. These loaders, the command executor and the connection test are probably called repeatedly, so a run of failures could use up the pool and stall every other database call.

The fix I want is deterministic disposal on every path, success or exception. I'll use C# 8 using declarations on the connection and on each reader. They dispose at the end of the enclosing try block, in reverse declaration order, so the reader closes before its connection, which is the order MySQL needs. Wrapping each method in nested using blocks would work the same way but adds a level of indentation for no gain. An explicit finally with Close would need null checks, because Open itself can throw. The declaration form keeps every method almost unchanged. It does require the project to compile at language version 8 or later, so I need to check that setting. In the history purge I'll also dispose the MySqlCommand, since it is reused across the batched deletes.

One behaviour should stay as it is. The loaders clear their target list only after ExecuteReader succeeds, so a failed query leaves the previous contents in place. Moving to using declarations doesn't touch that ordering. The catch blocks sit outside the using scope, so by the time log_write.LogWrite runs the connection is already disposed. That's fine, because the handlers only log.

The purge routine deletes history_data rows older than the cutoff in batches of up to 10000, counts deletedRows, and then adds a success or failure message to MainWindow.err_data_list. It probably runs off the UI thread, while the same list is likely written by the Modbus polling threads and read by the UI. Unsynchronized Adds on a List can corrupt it or throw. I'll wrap both Adds in a lock on MainWindow.err_data_list_lock. That lock object has to exist in MainWindow, and it only helps if every other writer and reader of err_data_list takes the same lock. Those other sites still need a look.

The same leak pattern shows up in the other database call sites. MainWindow's query and history-paging routines, the project, region, device and factor add dialogs, and the Modbus reader's insert path all need the same using treatment so the fix isn't half-done. While touching these paths I'll check whether the polling threads will keep the process alive after the main window closes. Also, the Modbus register accumulation uses an int, which can't hold more than two combined registers.

For tests, I'd call each loader many more times than the pool's maximum size, with a query forced to fail partway through reading. Every call should still return promptly rather than time out waiting for a connection. A second test should point the purge at a reachable and at an unreachable database and check that exactly one message is appended in each case. A third should hammer err_data_list from several threads alongside the purge and confirm the list stays consistent, with no exceptions thrown.